The trigger handler in LightningVFXController carries clutter that makes it harder to read. There are redundant explicit bool casts on Unity objects and a vague local name. I want it cleaned up with no change in behaviour, matching the same tidy-up across the other trigger scripts.

OnTriggerEnter first checks that the collider is tagged "carBody" and that its ColliderDetector exists and has a photonView that isMine. It then fetches the parent PhotonView into a local named componentInParent. Only if selectedCar isn't 19 and that view exists and isMine does it go on. The (bool) casts are noise. Unity objects already convert implicitly to bool, and that conversion also covers destroyed objects, so dropping the cast keeps the exact same null and destroyed semantics. The name componentInParent says nothing about what the object is, so I'm renaming it carView.

I'm not restructuring the double GetComponent<ColliderDetector>() call or the condition order. That would be a behavioural refactor, and this pass is only readability. The same cast removal is going into MonolitTrigger and Potato, so the trigger scripts stay consistent. A test should pin that a local-owned carBody still fires the event, and that car 19 or a non-owned view still doesn't.